When a launch has no subject id, for example something that is not a catalogue title, the player still asks for captions with an empty id. Captions should only be requested for an actual title. Launches without one should simply start with no captions and no pointless lookup.

The launch sequence resets the shared state and sets up the player and buttons. It then fetches series detail and, for anything that is not live, calls GetCaptionsAsync with subjectId, detailPath, season and episode before Initialize and LoadMedia. A launch whose subjectId is null or empty still reaches that call. GetCaptionsAsync swallows its own failures and gives back an empty list, so nothing crashes. The cost is a request that cannot succeed, and it delays Initialize. I could make GetCaptionsAsync return early on an empty id. Guarding at the call site is simpler, though, and it keeps the launch from awaiting the caption lookup at all. I also update the summary comment to say captions are fetched for a title.

There is one edge case. _playingCaptions has to fall back to whatever the earlier state reset leaves there, which is probably empty; that still needs a check. The second button pass should then show no captions. A test should launch with an empty subjectId and check that no caption request is made and the launch still loads the media.